In town, the drum button (the "Tianxia drum" button) must not show for a new role. It should appear only once the role has the arena lesson (103, the first town lesson from level 14), whose flag the guide sends to the server. The test data has no such lesson or city drum. Add it, and add a test that pins down the button's wait.

MTenshaDanData.CheckPlayerlevel decides whether the town's drum button shows. As the new comment describes it, the button waits for lesson 103, the arena lesson (RookieGuideMgr's ESpecailLessonID.IntoDaDou_01_FindDoor). A role gets that lesson once RookieGuideMgr.SendLessonFlagToServer sends its LessonFlagID and the server echoes it back. The test tables probably lack the lesson row, and they lack the drum and seller NPCs that the button's path leads to. So I add rows for RookieGuideData_C lesson 103, the drum NPC 116, the unseen warrior seller 117, their stage and UI entries, and the strings they use.

The test makes a new role and loads m_RookieGuideData from the RookieGuideData_C resource, keyed by LessonID. It asserts that CheckPlayerlevel is false at first. Then it sends a FlagChange packet carrying the lesson's flag ID, as the guide would, and runs until CheckPlayerlevel turns true. This checks both halves: the button stays hidden without the flag and shows after the server echo. The test reads the flag ID from the table instead of hard-coding it, so a change to the table's flag does not break it.